The local flag that tracks read permission in the eligibility benefit report, and in several other report forms, has a name that says the opposite of what it holds. Today the warning fires when a flag called "read denied" is false. I want these flags named for what they mean, and the same across all report forms. The reports must behave exactly as they do now.

Right now the eligibility report declares bReadDenied and passes it as the out argument of BenefitFilter.ListAsTable. It then warns that the report is incomplete when the flag is false. So the value is really "the user was authorized for everything", and the name reads as its inverse. The nearby comment also says the flag is passed by ref, but it is an out parameter. The other report forms have the same problem under different names: incomplete, bRestricted and bMissingAccessMask. Each one is tested the same inverted way. The emergency-contact form shows "nothing to report" and the language form "no one matched your criteria" when the flag is true, which supports reading it as "authorized".

I am renaming the flag rather than negating its value. Negating would mean touching every condition and the out parameter contract, and it would risk changing behavior. I'll use bAuthorized in every caller and fix the comment. The false initializer is harmless because the out call overwrites it. What else still needs a look: the parameter names inside ListAsTable and the other data methods, which probably should match. A test should pin down that the incomplete warning appears only when the returned flag is false.